The code that manages presets and dynamic display names repeats the literal number 70 in many places. It uses that one number for three different things: the number of dynamic display-name slots, the reserved preset ID for the working "current" value, and the most device presets allowed. A reader cannot tell which meaning applies at each place, and any future change to one limit would mean hunting down and sorting every 70 by hand. Each use should state its meaning by name, and today's behaviour should stay the same.

In this control, the literal 70 does three unrelated jobs. On load, the dynamic display names array is sized to 70, and the loop reads attributes named CONTROL_DYNAMIC_NAME_PREFIX plus an index from 0 to 69. On save, the same bound writes only non-empty names, guarded by a length check on _dynamicDisplayNames. The preset-data check refuses presetID 70 because that ID is system-reserved. The context menu offers the new-preset entry only while presetList.Count() is below 70. The coupled files use 70 the same way: the DSP component creates the working-value preset in slot 70 and rejects IDs of 70 or more, and the system preset table has 70 slots and uses 70 as "no preset".

I'll give each meaning its own named constant rather than a single shared one. The display-name slot count belongs with the DSP parameter definitions. The reserved current-preset ID and the device preset maximum are separate ideas. They happen to have the same value, and the "Count() < 70" check only lines up with the reserved ID by coincidence. Folding them into one name would hide that. The constants probably need to equal 70, so loading and saving dynamic names, the reserved-ID check and the menu limit behave exactly as they do now. That is worth confirming where the constants are defined. The inline comments that mention 70 can stay accurate for now.

The same substitution has to be made in the DSP component, the container and system-preset code, and the preset button. Otherwise the literal and the constant could drift apart. A test should check three things. A round trip of dynamic names keeps every slot up to the maximum. The new-preset menu entry disappears once the preset list reaches the maximum. Preset data stays disabled for the reserved current-preset ID.